The field-listing overrides call `bof` on `DynamicArray` to append names, and `dynargs` lookups use `boh`. These names give no hint of what they do, which makes the reflection code hard to read and maintain. The calls should use clearly named methods, with behaviour left as it is.

In this class, `__hx_getFields` appends seven resolved string-table names to `baseArr` through `bof`, then delegates to `base.__hx_getFields`, so the subclass names come before the base names. Elsewhere the same pattern appears in many overrides, and `boh` is used to fetch positional arguments from `dynargs`. The method names are unclear, so a reader has to look them up each time. I'm renaming the append to `Push`, and the positional read to `GetAt` where it is used.

This has to be a project-wide rename, not a local alias. Every caller of `bof` and `boh` needs updating together with the `DynamicArray` declaration, or the build breaks. Other unseen files probably need the same edit, and I still need to search for any remaining uses. The string-table ids, the order of the pushes and the final base call stay exactly as they are. A test should pin down that the field list keeps the same contents and order as before.